After a successful username/password login, the app stores the token for web requests but never records the user's identity claims from it. Later calls that need the logged-in UserId and CustomerId, such as coupons and prints, therefore have nothing to send. Login should make that identity available.

Right now the login path in LoginWithUserNameAndPassword saves the login info, sets the Bearer Authorization header through MyWebRequest.SetConfig, and copies the token into AppSession.Account.Token. Nothing reads the claims inside the JWT, so UserManage.Instance, which coupons and prints probably use for UserId and CustomerId, is still empty after login. I'll parse resultdata.Token with JwtSecurityToken and register it with UserManage.Instance.Set. The value is an AppClaim whose Lines are the token's claims, copied into AppClaimLine type/value pairs. Storing every claim rather than picking out just two keeps UserManage free to read whatever fields it needs.

The parse sits right after the token is assigned, so it only runs on the success path. A malformed token would make the JwtSecurityToken constructor throw. I still need to check that the project references System.IdentityModel.Tokens.Jwt and that it imports System.Linq. A test should log in as "demo" and assert that UserManage.Instance.CustomerId equals the server account's CustomerId.